The multi-scatter plot form in PluginBase.ScatterMulti has several leftover names that misdescribe what the code does. The handler for selection changes in the categories table is called DataGridView21SelectionChanged, which says nothing about the view it serves. The helper that maps selected category rows to point indices takes a parameter called rows1. The two handlers that set point size store the dialog result in a variable called height. I want these renamed to match their purpose so the form is easier to read and maintain. Behaviour must not change at all.

The form wires pointsTableView.SelectionChanged to PointsTableViewOnSelectionChanged, but categoriesTableView.SelectionChanged goes to DataGridView21SelectionChanged. That name does not follow the view-plus-OnSelectionChanged pattern used for the points table, and it looks like it belongs to some grid control. The handler reads the selected rows from categoriesTableView, passes them through GetPointIndices, and selects the resulting rows in pointsTableView. GetPointIndices takes IList<int> rows1 with no rows2 anywhere, so the "1" carries no meaning. In the two size-setting handlers, the value from the IntQueryForm is called height, yet it is written into result.sizeIndex. A reader could easily think a height column is involved.

So I plan three pure renames. The handler becomes CategoriesTableViewOnSelectionChanged, which matches PointsTableViewOnSelectionChanged. The GetPointIndices parameter becomes rows. The local in both size handlers becomes size. I am keeping this to renames and leaving the logic alone. GetPointIndices has a special case for one row plus a HashSet-based merge for several rows, and I could tidy it. I don't want to mix a refactor into a naming cleanup, because that would make the change harder to review and could alter ordering or deduplication.

For the event handler I need to change the subscription and the method declaration together. I also need to search the project for any other reference to DataGridView21SelectionChanged, for example a designer file or an unsubscribe call. If one exists it has to be renamed too, or the build will break. The method is private, so callers outside the class are probably not a concern, but the designer-generated part of a partial class could still refer to it. Inside GetPointIndices I rename every use of rows1: the count checks, the indexer, and the foreach. The loop variable r and the local rows in the second size handler do not collide with the new parameter name because they are in different scopes. In the second handler, rows is already a local, but it sits in a different method from the parameter, so that is fine.

No behaviour changes, so I don't need a new test. If there are existing UI tests, they should still confirm three things. Selecting categories selects the matching points in ascending order without duplicates. An empty category selection clears the points selection. Setting size through either dialog writes the chosen value to the size column of the affected rows.